Validation failures across the ERP application layer come back with inconsistent response states. Duplicate-number or duplicate-name checks report ValidationsPropertiesFail, and field-rule failures report ValidationData. Clients want a single, predictable "bad request" state for every input-validation failure, so they can handle them uniformly.

In the inventory movement validator, the uniqueness check calls _unitOfWork.InventoryMovements.IsExistAsync(model.Number) and, on a hit, fails with ResponseState.ValidationsPropertiesFail and Messages.InventoryMovementNumberExists. The field-rule path fails with ResponseState.ValidationData through the Validator overload whenever Validator.Errors.Keys.Count is above zero. Both are client input errors, yet they carry different states. The same split shows up in the item damage, item group, measure unit, adjustment, fast menu and help video validators. So this is a convention problem, not a bug local to one file.

I'm switching both Fail calls here to ResponseState.BadRequest. I keep the messages and the Validator payload as they are, so only the state changes. I'm doing this in every validator rather than remapping the old enum values centrally, because that keeps the call sites explicit. Controllers, middleware or clients that branch on ValidationsPropertiesFail or ValidationData probably still need a look. I also need to check whether those enum members are still used anywhere afterwards. A test should pin down that a duplicate number and an invalid model both return BadRequest with their original messages and errors.